In the V2 history screen, the "开始时间" (start time) and "创建时间" (creation time) columns are too narrow, so full date-time values get clipped or wrapped. Both columns should be wide enough to show the complete timestamp so operators can read when each feeding happened.

HistoryV2_Load builds the grid columns from an array of "field:header:width" strings. It splits each entry on ':' and adds a DataGridViewColumnEntity with an absolute width. StartTime is set to 150 and CreateTime to 134. With absolute sizing these columns cannot grow, so a full date-time string probably doesn't fit. The simplest fix is to give both time columns the same larger width, 190. I'm not switching them to a different SizeType, because every other column uses fixed widths and the surrounding layout probably depends on that.

The other columns (Group 90, Branch 170, the three weight columns at 120) keep their widths. Widening the two time columns adds 96 pixels in total, so I still need to check whether the grid or form needs more room or a horizontal scroll. The display format of the time values is set elsewhere and also needs a look. A check should confirm that a full timestamp shows untruncated in both columns at the new width.